The ATSC and ATSC-MH scan wizard pages store the tuner board in a field with the unclear name `at` and pass it on to the next page under that name. The field should carry a name that says it holds the board, and page-to-page handoff must keep working as before.

Right now ATSCMHScanPage1 takes a Board in its constructor, passes it to base(board), and also copies it into a field named `at`. When the user advances, that field goes to ATSCMHScanPage2, along with either the RF channel list or the start and stop channels from the numeric up-downs. ATSCScanPage1 follows the same pattern with ATSCScanPage2. Nothing is broken, but `at` doesn't say what it holds. I'll point both pages at a field called `board`, assigned through `this.board` because the constructor parameter has the same name.

The field itself is declared elsewhere, probably in the shared wizard base page. Renaming it there means checking every other wizard page that still uses `at`. Otherwise the build breaks, or a stale field stays around that never gets assigned. I'm not merging this with the board the base constructor receives. Whether that base copy is exposed needs a look first. A test should confirm that each second page gets the same Board instance, in both the channel-list path and the range path.